Several tooltip/label formatters in the GUI build a string into a local variable only to return it on the very next line. The code should return the formatted expression directly so it reads cleanly, and the text users see must stay exactly the same.

In this file there are two formatters. One rounds the Y value to two decimals and formats X with "E" plus "sec" and "dB" suffixes. The other rounds both values to one decimal and produces "X = … Y = …". Each one concatenates its pieces into a local named result and then returns it straight away. That temporary adds nothing. It doesn't aid debugging, since the expression is trivial, and no later code uses it. I plan to return the concatenation directly. I'm not going to switch to string.Format or interpolation, because that risks subtle output differences and goes beyond a pure cleanup.

The same pattern shows up elsewhere in the GUI, in the delta readout that returns r3 and in the registry getters that cast to String into s. Those should get the same treatment so the codebase stays consistent. The registry getters can still return null, and the direct cast keeps that behavior. A test should assert that the exact output strings for known inputs stay the same, including rounding and the "E" format.